The test helper that builds a hosted service folder carries its own copy of the "walk up to find web/web.config and copy its appSettings" logic. Other fixtures do the same. The copies should be gone, and this helper should fail with a clear message when web/web.config cannot be found.

CreateHostedProbe currently walks up from AppDomain.CurrentDomain.BaseDirectory until it finds web/web.config. It loads that file and builds a fresh configuration document containing only its appSettings node. It then saves the result as web.config in the probe root before copying the test binaries into root/bin. If no web/web.config exists above the output, directory ends up null and the following Path.Combine probably fails with an unhelpful exception. The same search-and-extract code now sits in WebFolder: WebSettingsFixture calls WebFolder.SaveAppSettings, and WebSiteFixture calls WebFolder.Find.

Since WebFolder.SaveAppSettings now exists and its Find asserts with a readable message, I call it with root's web.config path and drop the local copy. The bin directory creation and the file copying stay as they are. The saved file should still hold a configuration root with just the appSettings of web/web.config. A test should confirm the hosted probe still picks up those settings.